Several symbologies in the Barcode control do not produce scannable output. Codabar, Code 39, Code 39 full ASCII, Code 93, EAN-13 and UPC-E need working renderers. Two-digit add-ons use the wrong parity. The MSI check character comes out short. EAN-128 and SSCC-18 carry wrong Code 128 check characters, and SSCC-18 lacks its FNC1 and "00" identifier. UPC-E data that cannot be zero-suppressed should be rejected with a clear message. Users also want a BorderStyle option: no border, dashed or solid. Every supported type should decode correctly in a standard reader, because labels that cannot be scanned are useless.

DrawSupplement2 already calls a character-index lookup, ecc430c11e141c68, that has no body in this file, and the render dispatch probably calls drawing routines that are also missing. So I start with that lookup. It takes a table number and a one-character string and returns the row, or -1. For table 2, Code 128, it works the value out from the character code. The remaining tables are scanned for a match in column 0. Each renderer then takes the pattern in column 1 by that index.

DrawSupplement2 has a real bug. It tests `digits[i]!='E'`, which compares a digit with the letter E, so every digit is drawn odd. The standard sets two-digit parity from the add-on value mod 4, giving OO, OE, EO or EE. I build that pattern from `Convert.ToInt16(this.supplement)%4` and test it in place of the digit. MSI draws its check character with seven element colours even though the table holds eight widths, so I add the missing "w". In both Code 128 GS1 routines the check sum starts at 0 with weight 1, which leaves out Start C (105) and FNC1 (102). The sum has to start at 105+102, and data weights have to start at 2. The "(00)" routine also never emits FNC1 or the AI value 0, so I draw both before the data.

For the new renderers I follow the existing DrawEan8 and DrawCode11 style. Codabar wraps the data in the enum-chosen start and stop characters. Code 39 uses row 43 ('*') as start and stop and appends "n" for the gap between characters. Its optional check is the sum of indices mod 43, and it joins the displayed text when checkDigitToText is set. Full-ASCII Code 39 maps each character through Code39ExtTable, reuses the Code 39 routine, and then restores data and displayText. Code 93 needs the C check (weights 1 to 20 counted from the right) and the K check (weights 1 to 15, covering C). A loop over maxWeight 20 then 15 gives both. EAN-13 takes its left-half parity from EAN13ParityTable indexed by the first digit. Supplements are handled the same way as in the UPC-A path.

UPC-E is the subtle one. I need the six suppressed digits, and I want validation and drawing to share one rule set, so GetUpceDigits tries the four zero-suppression rules in order and returns null when none fits. ValidateData can then reject symbology 23 with "No UPC-E zero suppression fits." after the 11-digit check passes. The check digit comes from the full UPC-A form, the number system followed by data from index 1. Parity is "E" plus the five-digit supplement pattern for that check digit, inverted for system 1. The end guard is six modules.

For BorderStyle I hide the inherited property with `new`, so the designer shows the enum with bsNoBorder as default, and I invalidate the control on change. The drawing helper frames originX/originY/drawWidth/drawHeight in barColor, dashed when not solid. The paint or render path still needs a look to make sure it calls this helper according to borderStyle. The lookup returning -1 means invalid characters must be filtered by ValidateData. Code39ExtTable only covers 128 entries, so non-ASCII data has to be rejected there as well.

Tests should save each type through SetSize and SaveAsImage and decode the image with ZXing. Expected results include EAN-13 "590123412345" reading as "5901234123457", two-digit add-ons reading after the "+", and Code 39 Ext round-tripping mixed case. Tests should also cover rejection of unsuppressible UPC-E data and the border pixels for each style.